The preference accessors in PlayerPreferences treat missing keys in mixed ways. Some getters pass an explicit default, some rely on the implicit zero or empty value, and the boolean and JSON-list readers each use their own pattern for "key not set yet". That makes it hard to see at a glance what a fresh install reads for settings like the dragons count, the rate-us date or the recent GUI list. Every read should state its default in one consistent way, and first-run values should stay the same: false, zero, an empty string or an empty JSON array.

Right now GetBool checks PlayerPrefs.HasKey and only then calls GetInt, otherwise returning the caller's default. Int properties such as CrashWithUnhandledExceptionFlag, DragonsCount and DateForRateUsDialog call GetInt with no default, so a missing key silently reads as zero. Others, like DaysIntervalForRateUs and DaysCountForRateUsDialog, already pass 3. GetRecentGui and ReadList call PlayerPrefs.GetString with "[]" as the fallback. Each of these works, but a reader has to know the PlayerPrefs overloads to tell what an unset key gives back. The file uses three different idioms for the same idea.

I want two uniform rules. Ints and bools are read through the GetInt overload that takes a default, with the default written out even when it is zero. Strings that need a non-empty fallback go through one small private reader that checks HasKey and otherwise returns the given default. For GetBool, that means replacing the HasKey branch with GetInt(key, defaultValue ? 1 : 0) != 0. That reads the same when the key holds an int, and when the key is absent it returns the caller's default. For the int properties I add an explicit 0. That changes nothing at runtime but documents the first-run value next to the key.

I could also have used the built-in GetString(key, default) overload for strings, as the code does now. I prefer an explicit presence check there. A string fallback like "[]" carries meaning: it has to be valid JSON for ReadList. Tying it to whether the key exists, rather than to the overload's own fallback handling, keeps that behaviour obvious and in one place. I also don't want the two helpers to diverge later. Whether any code elsewhere depends on the overload's behaviour for a key stored under a different type probably doesn't matter, but it still needs a look. With a HasKey check, a key that exists with a non-string value would no longer fall back to "[]".

For edge cases, a key that exists but holds an empty string passes the presence check and returns "". ReadList then hands that to JsonConvert.DeserializeObject, which should give null, and the existing ?? new List<string>() covers it. GetRecentGui would return "" rather than "[]" in that case, so its callers need a check that they tolerate an empty string. The string properties that call PlayerPrefs.GetString without a default, such as CrashBuildNumber, Locale and PushNotificationsToken, stay as they are. They already mean "empty when unset", so I leave them alone. GetBool's default of false and SetBool's 1/0 encoding stay unchanged.

Nothing outside this class should need to change, because every public signature stays the same. I'll still check that no other code reads these keys directly with a different fallback. If it does, the first-run values would disagree.

A test should clear PlayerPrefs and assert the first-run reads: GetBool returns its default for both true and false, the int properties return 0, the two rate-us counters return 3, GetRecentGui returns "[]", and ReadList yields an empty list. Then it should write values and confirm they round-trip, including a bool set to false when the default is true. It should also store an empty string under a list key and check that ReadList still returns an empty list instead of throwing.